When a SCIM client creates a user whose userName is an email address that an existing Secret Server account already holds, the service answers with whichever account the search returns first. That can be the wrong account, for example one whose userName merely contains that address. It should answer with the account that actually holds the email, so clients link to the right identity.

Creating a user through /v2/users probably checks Secret Server for an existing account that matches the requested name or email. When it finds one, it returns that account instead of creating a new one. The lookup is likely a substring-style search, and the code takes its first result. If one account is named "a" + the email and another account has the email as its emailAddress, the first hit can be the wrong account. The fix should pick the result whose emailAddress (or userName) equals the requested value exactly. Taking the first hit blindly is the bug.

Match order is an edge case: an exact userName match should probably still come first. I need to check how the search endpoint orders its results. The test should use the stub admin client to seed both a decoy account whose userName contains the email and the real holder of the email. It then posts a SCIM user whose userName and primary email are that address, and asserts 201 Created with the holder's userName in the response.